The discipline picker window still shows its ventilation and piping choices in whatever fixed text the layout carries. Other dialogs in the connector are moving to the shared translated labels. This one should follow, so users see the discipline names in their own language and with the same wording everywhere.

Today the SelectDisciplineWindow constructor calls InitializeComponent, centres the window on its owner and attaches it to Revit's main window through WindowInteropHelper. It never touches the text of its combo box items. So VentItem and PipeItem show whatever content the layout gives them, and it does not follow the add-in's language. The other views in this pass get their labels from the Localizations resource class in code-behind. The ProjectOptionsWindow comment gives the reason there: the class is internal, so XAML cannot name it. I expect the same limit applies here, so I set VentItem.Content and PipeItem.Content from Localizations.Discipline_Vent and Discipline_Pipe right after InitializeComponent. That also keeps the wording in step with the options windows that use the same keys.

The window returns the choice as an integer from the selected item's Tag, and that path must not change. I only replace Content and leave Tag alone. A test should show that the items display the localized strings under a non-default culture, and that choosing each item still returns the same Tag value as before.